Logging calls across the code base wrap every message in an explicit cast to object, and sometimes cast the context argument to UnityEngine.Object too. This makes simple warnings and errors hard to read and scan, especially in the template loading code of ResearchTemplate, where messages are long string concatenations. We want these calls written plainly, with the message expression passed directly. Every message, log level and context object must stay exactly as it is today, so existing log output and anyone filtering on it see no difference. The cleanup should be consistent across all affected files.

Today ResearchTemplate reports load problems through Debug.LogWarning and Debug.LogError. Each message is built by string concatenation: the template name or identifier, the offending input index, the missing dependency, blast furnace mode, assembly line object or ore identifier. The whole expression is then wrapped in parentheses and cast to object before being passed. The same pattern appears in onLoad, in the map scanner ore and reservoir checks, and in onLoadPostProcess for dependencies, blast furnace modes, alots, ore scanner unlocks and the manual endless research checks.

The cast does nothing useful. Unity's logging methods take an object message, and a string converts to object implicitly, so the cast and its extra parentheses only add noise. Removing them gives the call the same argument value. Because the cast applied to the whole parenthesized concatenation, dropping both the cast and the outer parentheses leaves the concatenation as the sole argument, with precedence unchanged. Concatenations that mix in non-string values, like the int index in the input error, still produce strings exactly as before.

I am choosing a purely mechanical rewrite over something broader, such as routing these messages through a shared helper or reformatting them with interpolation. A helper would change call sites, and interpolation risks subtle differences in the text. The aim is readability with identical output, so I keep every string literal, every separator and every log level as it is. I also leave the surrounding control flow alone. The null checks, the continue statements in the post-process loops and the assignments that follow stay untouched, so this edit changes only the argument expressions.

Other files follow the same pattern and should get the same treatment so the code base reads consistently. Those include the settings entries and frames, NarrativeManager, BuildableObjectTemplate, SignalGridEntry, the modular entity construction event and the building node data class. Some call sites use a fully qualified UnityEngine.Debug, and those keep their qualification. LiquidTemplate is the one case with a second argument. There the context is cast to UnityEngine.Object, and that cast can go too, since the template is probably a Unity object already. I still need to confirm that FoundryTemplate derives from UnityEngine.Object so the overload with a context argument still binds without the cast. Bare string literals like "MISSING IMPLEMENTATION!" simply lose their cast.

I also need to watch for a few edge cases. Any call where the cast actually selects a different overload would change meaning, for example a format-style overload. Unity's Debug.Log family has no overload taking a plain string that differs from the object one, so the plain call should bind to the same method. Still, the compiler is the final check, and any warning about ambiguity would mean I should keep that particular cast. I should also make sure no call site has a message whose top-level expression is not a concatenation, where removing the parentheses could bind differently.

For verification, the project has to build cleanly, and the messages have to stay byte-for-byte the same. A useful test loads a research template with a bad map scanner ore identifier or an unknown dependency and expects the exact error text. Examples are "ResearchTemplate.onLoad: invalid map scanner (ore) template: " followed by the identifier, or the "Dependency ... does not exist and will be skipped" line. Log assertions on those strings should pass unchanged, which confirms that only the noise went away.